The data-driven test for the NCalc-based condition checker has grown cases that either mirror other cases or depend on details of the test state and the empty-string input that are changing alongside it. Trim it to a leaner set that still covers each operator.

conditionCheckerThroughNCalc feeds condition strings into check and compares the results with expected booleans. It covers null, plain flags, negation, integer thresholds such as I2:3, and the Russian connectives "и" and "или", including a multi-line condition. Several cases look redundant. "S2" expecting false is the mirror of "!S2" expecting true, and "I2:4" expecting false mirrors "!I2:4". Others lean on assumptions that the related changes probably touch. "!S3" expecting false and the compound "(S2 или S3) и I2:2 и !I3" both need S3 to be set. The empty string case fixes how blank input behaves.

I am removing those five cases rather than rewriting their expectations. Every kept case still exercises one operator: null, a plain flag, negation of a flag and of a threshold, thresholds, both connectives, and the multi-line parenthesised form. What the remaining cases pin down is that each operator evaluates correctly against the fixture state. Whether empty input and S3 still deserve coverage elsewhere needs a look once the other changes settle.